When a C# property is used inside its own class without a qualifier, as in "return Name;", "\"n: \" + Name" or "Name = \"y\";", the C++ output leaves the bare name instead of calling getName()/setName(...). The field access is wrong or does not compile. Same-class property reads and writes should go through the accessors, just as qualified uses like other.Name already do.

Today MethodSymbol.ConvertCalls only rewrites unqualified calls of renamed methods. Property access is turned into getter and setter calls only for qualified uses through ConvertPropertyAccess. In MemberRegistry, the lookup also skips members when typeReference.TypeName equals ConversionState.Instance.CurrentTypeFullName, so an access like other.Name inside class P is probably missed too. I plan to drop that same-type exclusion. In ConvertCalls, for a property I will match the bare name with the same lookbehind the call pattern uses (start of line, a non-word, non-dot/arrow/colon/@ character, this. or this->), require that no "(" follows, skip matches inside string literals, and send each match to ConvertPropertyAccess. I also skip the rewrite when Options._g712._g729 is set, whose meaning is unclear to me, and when the name is also a registered type.

ConvertPropertyAccess assumes a separator is always present. So I make the separator empty when no ".", "->" or "::" comes before the name, with an empty instance and dot, and I keep the ++/-- path consistent with that. The test should check return, concatenation, the qualified other->getName() and the setName assignment.